The KLSE sector SDF table still declares FundP, Holding and Weight columns that no longer belong to its schema. It should keep only KeyInBy, KeyInDate, qKLSESector, SectorName and TTrade. The internal sector table needs the same cleanup, so the two sector definitions stay consistent.

Today the constructor of the aaAAASectorKLSESdf table passes eight name/type pairs to the FendarenDataTable base: KeyInBy, KeyInDate, qKLSESector, SectorName, FundP, Holding, TTrade and Weight. FundP, Holding and Weight look like per-fund holding data rather than sector reference data. They probably belong elsewhere and just leave empty or stale columns here. I will trim the list to KeyInBy, KeyInDate, qKLSESector, SectorName and TTrade, keeping that relative order. The internal sector table gets the matching trim.

Simply ignoring the extra columns would still let them be created, filled and persisted, so I want them out of the definition itself. The typed row class aaAAASectorKLSESdfRow may still have accessors for FundP, Holding or Weight, and any callers reading those fields need checking. A test should build the table and assert that its column set is exactly the five remaining names with the right types.